Converting a colour back to a console colour does not reliably undo the mapping from console colour to RGB. At least DarkGray, and probably the dark colours whose channels sit near the middle of the range, come back as a different console colour. Every console colour should map back to itself, so that a colour chosen in a dialog and stored as RGB shows the same on the console. Separately, when the files browser is given an empty start list, it should behave the same as when it is given none.

ToByteColor picks a family from the first channel over 176, and otherwise from the first channel under 80. For the dark families it hands off to ToByteDark, which treats the other two channels as "on" only when they are strictly over 128. A channel of exactly 128, or one just under it, counts as off. If a dark console colour's RGB has its channels at or just below 128, it falls to the wrong dark colour or to Black. I am moving the cut to 127 or over. That way a mid value counts as on, while (50, 150, 150) still gives DarkCyan and (50, 50, 50) still gives Black. I also need to update the comment above the dark branch and the summary on ToByteDark, which both still say 128.

DarkGray is a separate problem. The RGB for Color.DarkGray has no channel over 176 and none under 80, so it probably ends up in the Gray branch further down. Finding a threshold that splits it from Gray without moving other colours looks fragile. A direct check on its ARGB at the top of ToByteColor is clearer. It only matches that exact colour, so nearby greys still go through the normal branches. I still need to confirm that (128, 128, 128) keeps mapping to Gray under the new bound.

The test should assert a round trip for every value of ConsoleColor: ToColor followed by ToByteColor must give the same colour back. The existing fixed samples should stay as they are. In the files browser, the last-access reset currently runs only when files is null. A caller that passes an empty array is also giving no files, so the same path should run for it.